When a text item uses a TrueType font, saving from the font dialog updates only the font name, size and style. The label font settings are not updated, so TrueType choices are lost. Both should reflect the edited TrueType font so later layout and printing stay consistent.

Right now the copy-back step looks at _qText.GFont.bTrueType and copies back only one kind of font. When the flag is set, it builds a new _retText.Font from the name, size and style of _qText.Font and leaves _retText.GFont alone. Only the non-TrueType branch rebuilds GFont, and it passes false as the TrueType flag. So for a TrueType font, GFont on the returned text keeps whatever it held before the edit. Its face name, size and style can then disagree with Font. Code that reads GFont, probably including its bTrueType flag, sees stale settings.

The fix is to rebuild GFont in the TrueType branch as well. It uses the same constructor and GetGoLabelFontStyle call as the other branch, but passes true as the last argument. Font is still refreshed as before. The non-TrueType path stays as it is. I also update the comment so it no longer says only the active font kind is copied back. A test should edit a TrueType text and check two things. The returned GFont should have the edited face name, size and style with bTrueType true, and Font should match the edited values.